Opening the red-packet box through a task's go button does not count toward the "open the red-packet box" task. It counts only when the player uses the box button on the main page. This affects both the new-player task row ("开启1次红包宝箱") and the daily task. Players who follow the task's own shortcut see no progress, which looks broken. Opening the box from a task row should count exactly like opening it from the main page.

The go handler for UseRedPacketBox, in both the new-player task page and the daily task list, only calls PopupManager.Instance.OpenRed(0). The task's finishedCount moves only when "event_use_red_packet_box" is published. Probably only the main page's btnBox publishes it, so the shortcut opens the same RedPack popup but never counts. The least invasive fix is to publish the same event right after OpenRed(0) in both goto branches. That keeps the counting in one place, the existing event subscription. Moving the publish into OpenRed itself would need a look first, because OpenRed is probably also used for popups that are not box openings.

In the new-player test, I want to press the row's BtnGoto first and assert finishedCount is 1. Then I close the RedPack page, reset the count to 0, and keep the existing btnBox assertion. Opening the task page happens twice, so I fold it into a small local helper. The test can now leave more than one RedPack page open, so the cleanup has to close RedPack pages in a loop until none remain, not just once. The daily-task suite needs a matching test for "开启2次红包宝箱" that asserts the count reaches 1 after the go button is pressed.